Net Impress updates mishandle errors. When no current model is available, the update crashes instead of failing cleanly, which can leave other nests waiting at the barrier. After an error, the retry prompt's answer is ignored and the programmer does not recover, so a later update cannot start over. Errors should retry or end as the user chooses.

The model-change check reads currentScript.Id without a null test, so a null from GetCurrentModel throws. I'll compare against currentScript?.Id instead. A stored script then differs from a missing one, so the state becomes ChangeModel and the nest probably fails through the normal path rather than an exception. In the two-nest async case, the other nest still has to pass the barrier and the whole update has to end, returning false. A test can use a model provider that returns null only on its first call, with a timeout.

In the Error state, AskUser's answer is discarded. The code returns whether or not retries remain, and it resets to Initialize only when retries are exhausted. So a device with retries left keeps sitting in Error. I'll treat a "no" as retries = 0, always set Initialize, and break to retry within the loop while retries remain; otherwise I return. The missing-flash-file test should show that the next update succeeds once the file is named. Reinitializing probably reconnects the programmer, so Connect has to work after Disconnect.